When the camera sits above or below the world origin, the damage overlay's blood patches spawn at the wrong height. They should always appear just beyond the visible top or bottom edge, measured from the camera, wherever the camera is placed.

The overlay takes each patch's y as GetWorldYOfScreenTop plus patchOffset. Half the time it mirrors that through zero. Then it subtracts the camera's y. GetWorldYOfScreenTop probably already includes the camera's y. If so, a patch above the screen lands at orthographicSize + patchOffset in world space rather than relative to the camera. A patch below lands at an extra twice the camera y downward. With the camera at the origin the error cancels out, so the current tests never notice. The fix is to work relative to the camera: remove the camera y first, mirror, then add it back. The x position is already centred on the camera. The screen-bounds colliders have a similar origin assumption and need the same camera-relative treatment.

In this test I extend the existing scenario. I move the main camera to y = 2 and call damageOverlay.Init again. I collect the SpriteRenderers with inactive ones included, then check the last twenty. Each one's distance from y = 2 must equal orthographicSize + patchOffset to three decimals. The check uses the absolute value so that either mirrored side passes.